Releasing the iris control on a PTZ camera sends the wrong stop command. After opening the iris, the camera gets a close-stop, and after closing, an open-stop. The stop sent should match the direction the iris was moving, so the movement actually ends cleanly.

When m_Iris is nonzero, this block picks a PtzIrisCommand and passes it to PtzIrisControl for m_CurrentVideoInput, then resets m_Iris to 0. The comment already says iris open sets 1. Yet a positive value maps to closestop and a negative one to openstop. That is the wrong way round: an open is ended with a close-stop, and the camera probably ignores it or keeps moving. The fix is to swap the ternary so that m_Iris > 0 gives openstop and anything else (here, negative) gives closestop. I also rewrite the comment to state that close sets -1 and what each sign needs.

I'm keeping the sign test as it is and not adding a mapping or a separate flag, since only the two sign cases matter. Zero still sends nothing. I should check whether the zoom or focus stop handlers nearby have the same inversion. A test should pin down that after an iris open (+1), release sends openstop, and after a close (-1), release sends closestop.